The UI tests for the battery-warning and buzzer-volume popups set the slider by writing straight to the view model. They never touch the on-screen slider, so a broken binding or renderer between the native seek bar and the view model would go unnoticed. The tests should move the slider as a user's finger does.

Right now the two tests assign `slider.SliderValue = 35` and `buzzer.BuzzerVolume = 8` on the main thread. That skips the `ExtendSeekBar` control, its Android renderer and the two-way binding back to the view model. The later checks on `menu.BatteryWarningThreshold` and `tool.BuzzerVolume` pass even if dragging the real thumb does nothing. I want a step in `ToolSteps`, next to `Touch` and `LongPress`, that finds the page's single `ExtendSeekBar` through `Descendants`, gets its native view via `Platform.GetRenderer`, and sends Down, Move and Up at x equal to the wanted value. It asserts that each event is handled.

Passing the value as the x position only works if the seek bar maps pixels to values one-to-one. That depends on the custom renderer's range and padding, so I still need to check it. The waits on the tool and menu values then show whether the touch really got through. Using `Single()` makes a popup with no slider, or with two, fail loudly.